Several test files (BuildTests, StartTests, EditorTests, ProjectTests and others) repeat the same three steps to get a loaded project: show the main form, put the sample gadget XML on the clipboard, and click the import-from-clipboard menu item. The copies can drift apart. The tests should share one way to open the sample gadget so any change happens in one place.

Right now the BuildTests helper shows the frmMain instance, calls Clipboard.SetText with Gadget.Xml, and then runs ImportFromClipBoardToolStripMenuItem.PerformClick. After that it sets a random project name and returns the cleaned name. StartTests, EditorTests and ProjectTests each repeat those same three lines. The Gadget module already owns the sample XML and an AssertImported check, so opening the sample belongs there too. I'll add a routine to Gadget that takes the form and does the show, clipboard and click steps in the same order. Keeping the order matters, because the import reads the clipboard and probably needs the form to be shown.

Each copy then becomes a single call. The BuildTests helper keeps its project-name setup unchanged. This is a plain refactor, so no new test is needed. The existing tests should pass exactly as before, which confirms the shared routine behaves the same as the inline steps it replaces.